When a book item wins on a reel, its image should visibly pulse. Today the scale animation does nothing: the image already sits at scale one, so tweening to one and back leaves it still. Winning tiles should grow noticeably and then settle back.

The sequence inserts a DOScale on Image.transform toward (1, 1, 1) with two Yoyo loops. Its duration, tweenStepValec, is itemsCount*0.1f*2. The old comment already admits the effect only shows if the image starts at another scale. StopAnimation probably leaves the image at scale one, so the tween goes from one to one and nothing moves. I could reset the starting scale to something smaller before the tween. I would rather change the target to (1.2, 1.2, 1.0). The yoyo then grows the tile and returns it to the resting scale of one, and z stays at one. Timing, tweenStep accounting and the OnComplete hook stay as they are.

A test should sample the Image localScale of the reel's item clones during the forced win. It should assert that (1.2, 1.2, 1.0) shows up while the payout and collect flow still pass.